The cube type repository has accumulated clutter that makes it harder to read than it needs to be. Several methods store a value in a local variable only to use it once on the next line. The service-loading routine keeps a second variable that merely aliases the request. The "is this cube a clone?" checks compare against a bare literal zero rather than the cube-type identifier's own notion of "no cube". I want this tidied so the intent is obvious, with no change at all in what the repository returns or how cube data is loaded.

Right now `GetCubeCountById` and `GetCubeHealthById` each build a `CubeTypeID` into a local named `key` and then index `_cubeTypesData` with it once. The method that resolves an item id to item data does the same with a `CubeTypeData` local that is read a single time. In `ReceiveInfoFromService`, the request from `RequestFactory.Create<CubeDataRequest>()` is assigned to `cubeDataRequest` and then copied into `serviceRequest`. The copy is used only for `SetAnswer`, while `Execute` goes through the original. Two names for one object suggest that two objects exist, which they don't.

I plan to inline the single-use locals directly into the return expressions and drop `serviceRequest`, calling `SetAnswer` on `cubeDataRequest`. Because both names referred to the same instance, ordering and behaviour stay identical: the answer is still attached before `Execute` runs. Inlining the dictionary lookups keeps the same indexer calls, so a missing key still throws exactly as before. I'm not adding any try-get handling, because that would quietly change semantics.

The more meaningful change is the clone checks. The completion callback tests `cubeInfo.cloneOfCube == 0U` for known cubes and `value2.GetCloneOf() != 0U` for new ones. Zero is the sentinel for "not a clone", but the literal hides that. Elsewhere the code wraps `GetCloneOf()` in `new CubeTypeID(...)`, so the value is cube-id shaped, and comparing against `CubeTypeID.NULL` says what is meant. I prefer this to introducing a helper like an `IsClone` property, since the type already supplies the sentinel and a new member would be more than this cleanup needs.

The edge case I have to verify is that these comparisons still compile and mean the same thing. `GetCloneOf()` is probably a `uint`, and `cloneOfCube` is assigned from it. For `== CubeTypeID.NULL` to work, `CubeTypeID` must offer an implicit conversion to or from `uint`, or equality operators against it. I also need to confirm that `NULL` really wraps zero. If it held some other value, the branch deciding between `PopulateCubeInfo` plus `InitConnections` and the clone path would flip, and that would silently corrupt cube data. I'll check the `CubeTypeID` definition before relying on this. Nothing outside this class should need to change.

For tests, the behaviour to pin down is unchanged output. `GetCubeCountById` and `GetCubeHealthById` should return the stored `shields` and `health` for a known id and still throw for an unknown one. On loading, a definition whose clone-of is zero should be populated directly, and one with a non-zero clone-of should be built by copying the source cube's `CubeTypeData`. A test with one plain cube and one clone of it would catch any mismatch between `NULL` and zero.